The move-ordering comparer for squadrons is inconsistent. When both squadrons have a GarrisonLeft, it returns "a first" whichever way round they are passed, so List sorting can misbehave or throw. Separately, transports are marked as leaving when every own building is full, because the "no building found" distance still counts as close enough. Both squadrons with a GarrisonLeft should be ordered by strength and then action points. A transport should only be marked as leaving when a non-full building is actually in range.

In SortMovingSquadrons, the peer comparison by CurrentStrength and action points is only reached when neither squadron has a GarrisonLeft and both have the same TransportSquad skill. Otherwise the else branch returns -1 or 1 based only on a.GarrisonLeft whenever either side has one. So two garrison-leaving squadrons each claim to come first, and the comparer is not antisymmetric. I want the peer branch to apply whenever both sides are in the same garrison state, meaning both null or both set, and have equal transport skill. The garrison tie-break should fire only when exactly one side has a GarrisonLeft. Comparing the two "== null" results with == and != expresses that directly, without nesting another branch. A same-garrison pair with differing transport skill then falls through to the existing transport ordering, which I still need to check. The class summary should drop its note about the asymmetry.

In the transport-leaving check, nearestBuildingDist stays -1 when every building is full, and -1 passes the "<= MIN_DIST_TO_BUILDING" test. That wrongly adds the squadron to m_TransportLeavingUnits. Guarding explicitly against -1 is simpler than changing the sentinel, which other code may rely on. BrainStateMove_v3 has the same comparer and distance check, so it needs the matching fix. Tests should check that compare(a,b) equals minus compare(b,a) for every garrison and transport mix, and that a transport with all buildings full is not added to m_TransportLeavingUnits.